Amounts of a thousand million pesos or more are not written out correctly in words. Values such as 1,000,000,000, 2,500,000,000 or 1,234,567,890 should read "UN MIL MILLONES DE PESOS" and so on. Large amounts on documents must print properly.

Cantpal currently handles the millions group by asking ParamDecena(Valor, "MILLON") for a substring position and length within starCad. That group is then read as a number of at most three digits through the DECENA path. Once the value passes 999,999,999, more than three digits sit to the left of the last six, and that substring probably does not cover them. The thousands-of-millions part is then dropped or misread. I don't want a new "MIL MILLONES" branch. Instead I take every digit left of the last six. When there are more than three, I call Cantpal recursively on that number, which already reads thousands correctly, for example "DOS MIL QUINIENTOS". I cut the trailing six characters of the currency suffix, then add " MILLONES " and "DE " when the last six digits are all zero. The plural is always right here. The three-digit-or-less path stays on the existing ParamDecena route.

The tests should pin down an exact thousand million (with "DE"), 2,500,000,000 (which needs a value beyond Int32), and a full ten-digit value with every group non-zero. Together they check the joining of the recursive part with the lower six digits.